On the level-failed screen, buying a reset-level use with coins and then getting the free +5 reset uses loses the purchase. The stored count ends up lower than the player paid for. Reset uses bought with coins must stay counted when the +5 is added later.

In the coin purchase branch of LevelFailedScreen, the code reads "AP_ResetLevel" from PlayerPrefs, adds one, saves it and updates _resetLevelPurcahseText. It never touches _resetLevelUseTimes. UpdateResetLevels builds on that cached field instead: it adds 5 to _resetLevelUseTimes, writes the result back to "AP_ResetLevel" and shows it. So if the player buys with coins first and the +5 comes afterwards on the same screen, the stale cache overwrites the saved value and the coin purchase is gone. The comment in UpdateResetLevels already warns about this.

I could make UpdateResetLevels read PlayerPrefs instead. But the cache may be read elsewhere too, so I'd rather keep it in step. After the coin purchase saves, I'll set _resetLevelUseTimes from the stored value. Then the cache and the pref agree, and the warning comment can go. A test should buy one use with coins, then trigger the +5, and check that "AP_ResetLevel" and the shown text equal the starting value plus 6.